The collapsed ribbon group button no longer builds cleanly now that shared primitives live in a new namespace. Inside the project's own namespace, the unqualified `Avalonia` import resolves to the wrong place, and some Avalonia types, including `Key`, fail to resolve or resolve ambiguously. It should compile again with no change in behaviour: Alt+Up still closes the group's popup, and Alt+Down still opens it.

This file declares a file-scoped namespace, QuaneniaSoftware.UI.Avalonia.Controls.Bars.Primitives, and puts its using directives after it. Inside that namespace, a plain `using Avalonia.Controls.Primitives;` binds first to QuaneniaSoftware.UI.Avalonia.Controls.Primitives, not to the framework's namespace. The other Avalonia imports already carry `global::` for that reason. This one was the odd one out, and it breaks now that QuaneniaSoftware.UI.Avalonia.Controls.Primitives really contains types such as AnimatedPanelBase. I add the `global::` prefix rather than renaming namespaces. That matches the existing style and leaves other files untouched.

I also import the project's own Controls.Primitives explicitly, along with System and the `global::` Avalonia, Avalonia.Controls and Avalonia.Input namespaces the class uses. With both Primitives namespaces in scope, `Key` in OnKeyDown is probably ambiguous or shadowed. I fully qualify `Key.Up` and `Key.Down` as `global::Avalonia.Input.Key` instead of adding an alias. IHasNestedKeyTipElements sits in this file's own namespace, so it needs no import. KeyModifiers still resolves through the Input import, but I should check it. The switch logic stays the same. A test should confirm that the project builds, that Alt+Up on an open popup closes it and marks the event handled, and that Alt+Down opens a closed popup.